Picking up an item with G on foot does nothing today, and the inventory screen can't be toggled open or closed. Picking up should hide the item, attach it to the character, show it as a row and count its weight. Dropping should give that weight back. Without this, the carry limit can't work.

In Envanter, the pickup path checks envanter_tasiyabilirmi and then parents the hidden item to the character. It never adds to envanter_tasinanagirlik, so the carry check probably always sees an empty load. It also calls envanter_guncelle instead of adding one row for the new item. The drop path removes the item and its row but doesn't subtract the weight. On the Karakter side, the G-press branch and Envanter_AcKapat are empty. alinabilir_item_guncelle also needs to run when no vehicle is in use, and it should return after a pickup because a merge changes Oyun_itemleri.

I add the weight once the capacity check passes, so it counts for both new items and merged stacks. I subtract it on drop. A fresh item gets a row through satirEkle rather than a full rebuild, so merges don't duplicate rows. Tests should pin these down: weight is 5 after one apple and 10 after merging a second, a single row remains, an over-capacity crate stays in the world with weight 0, dropping resets the weight to 0 and removes the row, and Envanter_AcKapat toggles acikMi.